The tests fill in by hand what the game's scenes and prefabs should already hold. They attach scripts to objects, put scripts on prefabs and point inspector fields at prefabs. Each test does this a little differently. A test that leaves one out sees a game that does not match the real one. The daily-bonus weapon test is the clearest case. Its store step runs with checks turned off and only proves that the unlock was recorded, not what the store then does. The engine's start should set up the scenes and prefabs as the game ships them, so tests can drive the real flow.

Right now `OpenMap` loads the map scene and then patches it. It sets `levelDialogView` from `Resources.Load("Map/LevelDialogFrame")`. It calls `Corner` with a script type for each HUD button, and `Corner` does a `GetComponent` for that type before placing the button. It also looks up `MonoStaminaUI` on `StaminaUI_V2` and throws the result away. Those lookups are there only so the scripts exist on the objects, probably because the engine attaches a script when asked for it. So the test, not the scene, decides what the map holds. Other suites do the same. `BankStaminaJobTests` builds its own `StoreKitEventListener`, and `PluginJobTests` and `StoreJobTests` add scripts to prefabs by hand.

The start program is gaining a full registry for this: each scene's objects with their scripts, the prefabs with theirs, and the inspector fields bound to prefabs. With that in place, this file should stop wiring anything. `OpenMap` only needs to load the scene and move the five corner buttons where the scene places them, so `Corner` drops its script parameter. The `levelDialogView` assignment goes too, on the assumption that the registry binds it; I still need to confirm it covers that field. I could keep the lookups as harmless no-ops, but they would hide a gap in the registry, which is what these tests should catch.

The daily-bonus weapon test changes the most. It currently steps with `check: false` after tapping the buy button, probably because the store scene raised errors while parts of its prefabs were missing. It then asserts that the store scene was loaded, that the unlock type is the weapon icon, and that `UnLock_Object_ID` survives a relaunch. Once the store's prefabs carry their scripts, the store should act on the offer as soon as it opens. It shows that weapon's dialog and uses up the offer. So the step should run with checks on, and the test should pin three things: the store scene was loaded, `WeaponDialog(Clone)` exists, and `UnLock_Object_ID` reads 0 after `Relaunched()`.

Other tests in this file that relied on the hand wiring need a look, in case they expected a dialog or field to be missing. Since several scenes now list the same object names, such as `LobbyToMapButton` and `PlayerBasicPropsUI`, I want the map and store tests to confirm those names resolve within the scene that is loaded.